In the interval-string parser `toBytes(string)`, the local holding the whitespace-trimmed input is called `text`. That name is vague and reads as if it were the raw input. Give it a name that says it is the trimmed string. Parsing behaviour must not change.

`toBytes(string)` trims its input and checks for a leading "-". It strips that sign, splits the rest on '-', and requires exactly two integer parts with months no greater than 11. Otherwise it throws `IllegalArgumentException` with the "[-]yyyy-mm" message. It then passes the values, negated when the sign was present, to `toBytes(years, months)`. The local `text` is used three times, and its name hides the fact that it is the trimmed form of `str`. That matters, because the sign test and the split depend on the whitespace already being gone. I am renaming it to `trimmed` at all three uses and leaving the logic exactly as it is.

This is a pure rename inside one method, so no callers or other members need touching. A test should still pin the current behaviour. Surrounding whitespace is accepted, and a leading minus negates both fields. Months of 12 or more are rejected. A doubled sign such as "--1-2" produces three parts after the split, so it fails the length check.